The EDD wrapper's interop surface now declares the values it hands back (results, references, error structs, member names, item IDs) as pure outputs rather than in/out arguments. This service layer still passes them the old way, so it no longer builds against the wrapper. The callers need to line up with the new calling convention so the project builds again, and lookups, attribute reads and error reporting should behave exactly as before.

At present the callers in this file, including GetAxisMinMax, GetParameterMemberNameByParamId and GetCharacteristicsItemIdByBlock, pass their result and EddWrapperErrorStruct variables by ref. Against the new signatures those arguments have to be out. The locals are already initialised to null or default beforehand. That start value means nothing to an out call, but keeping it is harmless and keeps the change small. The bare WrapperReference local in the axis min/max path also needs its full namespace, EddWrapper.Interop.WrapperReference. Probably another type with the same simple name is now visible through one of the imported namespaces, and qualifying the name at each use settles the ambiguity. A using alias would also work, but other files qualify the name inline, and matching them keeps things consistent.

I am deliberately not changing behaviour. The status checks, the E_NOT_FOUND handling and the ordering noted in the comment all stay as they are. That comment says the value is converted before the status is checked, so a converter exception on a failed call still hides the wrapper error. Because the callee must now assign every out parameter, the error struct is always written, even on success. That is no worse than before.

Other files need the same treatment: GetAttributes, GetAttributeRow, GetChildren, GetItemById, GetImageData and Create. The erType cast in the Create error path also goes away there. Tests should confirm that failing wrapper calls still raise a StatusException carrying the wrapper's error code. They should also confirm that successful calls still return the member name, item ID and axis value.